When a scene holding the persistent database object loads a second time, the static instance ends up pointing at the duplicate that is about to destroy itself, not at the surviving first copy. Separately, fetching all user stages fails. Both should work, returning stages ordered by stage id.

Right now Awake assigns instance = this before checking objCreated. So every later copy overwrites the static reference and then, per the comment, destroys its own object. Callers reaching ORMAccess.instance after a reload then hold a dead object. The fix is to assign instance only inside the first-creation branch, next to DontDestroyOnLoad, so the kept copy stays the one that is referenced. I should check whether MainManager and ORMAccessMst follow the same pattern, because a test of "second copy gives way" probably covers all three. The reload should also cause no new user, login or registration requests.

GetUserStageList_All has a stray trailing "a" after "level asc", which probably makes the query fail outright. I'm rewriting it to order by stage_id and then level, since callers want stage order. A test should insert stage 2 before stage 1 and expect the list to come back as 1, 2.